On Mono, when the options form is opened from the main window's Options button, only its first page displays. If the user switches to pages 2, 3 or 4 with the toolbar buttons, those pages are blank and the settings on them cannot be seen or changed. All four pages should show their contents, both under Mono and under .NET.

Right now frm_option makes itself an MDI child inside its own Load handler (Me.MdiParent = MDIdenture), and MDIdenture.mnuFileOptions just calls Show and BringToFront. By the time Load runs, the form's window already exists. Setting MdiParent at that point makes Mono build the form's window again. Panel1 ends up in the new window. Panel2 to Panel4 stay attached to the earlier one, which is probably because they are hidden and their handles were created before the reparenting. Those three pages therefore draw nowhere. The fix is to set MdiParent = Me in mnuFileOptions before Show, while no window exists yet, and to drop the assignment from Load. Moving the assignment is simpler and more robust than trying to force the panels' handles to be recreated after the fact.

A test should open the options form through mnuFileOptions and click ToolStripButton2, 3, 4 and then 1. After each click it should check that the matching panel's native parent is the options form's own handle. I can read that parent through the internal XplatUI.GetParent method using reflection. The test must close the form with Button2 in a Finally block so it does not leak into other tests.